The protocol point code, and the related service and session code, is hard to read. Conditions are first stored in throwaway locals called flag or flag2 and only then tested. Locals carry names like cprotocolHeader or num that say nothing about their role. The goal is code whose conditions and variable names read directly, with behaviour left exactly as it is.

In this file the endpoint getter and Dispose each compute a bool flag from this.Entity == null and then branch on that flag. SendRpc builds a CProtocolHeader in a local named cprotocolHeader, sets the channels, sets m_bIsRpcRet to false and m_qwRpcArgUID to 0, and passes it to ServiceFrontend.Impl.CallMethod. I want to inline the null checks straight into the if statements and rename the header local to oHeader, which fits the o-prefix convention used by oRpcArg and oContext. The intermediate bools add no value because each one is read exactly once, right after it is assigned. Inlining also cannot reorder any side effects, since nothing runs between each flag's assignment and its test. TryGetValue keeps its out parameters in the same place.

The same cleanup belongs in the sibling files so the code stays consistent. ReplyRpc's header local also becomes oHeader. The frontend factory local becomes frontend. In the session loop, num becomes qwSessionID. I have to check that this rename does not clash with the qwSessionID already captured by the timer delegate in the other method. They sit in different methods, so it should be fine, but it still needs a look. This is a pure refactor, so the existing tests should pass unchanged. If any are worth pinning down, they are that Dispose still throws InvalidOperationException when Entity is null and that the endpoint getter still returns null in that case.